The script test that types "Chief Tester" into the Title field builds its own picklist control for the contact and places it in the detail panel by hand. That is not how ACT! behaves: the contact detail view shows that field in its own control, and the control stays put when the user moves to another contact. The test should exercise the control the view itself shows, after a contact change, so the Designer's field hooks are checked against realistic behaviour.

Right now the test sets the current contact to the second contact, shows Act.UI.IContactDetailView, and then constructs a NuPicklistControl from the Title field's DBFieldDescriptor and that contact, adding it to PanelDetail itself. Only after that does it call ChangeLayout so the Designer hooks the view's fields. The test therefore passes even if the view never presents Title in a picklist control, and it never covers the case where the contact changes under a control that is already hooked. The detail view now probably renders its fields as NuPicklistControl instances named after the column. The Field helper in ActProgramRun now looks for one, and ACTViewTests reads the panel's NuPicklistControls, so building one by hand is redundant and hides what the view really does.

I'll start on the first contact, show the view, and change the layout so the hooks attach. Then, inside s.Run, I'll switch CurrentContact to the second contact and call RefreshView. Only after that do I look up the control in PanelDetail by the descriptor's Name, non-recursively, with Single. That checks there is exactly one such control, that it sits directly in the panel, and that it is still there after the refresh. The rest of the test stays as it is: find the GenericComboBox, set its text, raise OnLeave. The point it pins down is that the edit is handled for the contact now in view, not the one the control was first shown for.